The weapon energy recovery (dock) window has two gaps that the tests do not cover. When the window is opened a second time, each weapon should still be listed once. After a docked weapon returns to the bag at full energy, it should no longer be offered for recovery. The tests need to check both. The drop tests also need an evolved weapon with spare energy capacity to check that energy orbs charge the worn weapon. Today, evolving a weapon in tests only works for the smith's spare.

Right now the dock tests have a private helper, EvolvedSpare. It fetches SmithTests.Spare() itself and then enhances that weapon from level 2 through 10 so it evolves. That ties it to one weapon. The new drop test needs the same evolved weapon, with its 110 cap against 100 energy, so the orb's charge to 101 shows. But it gets its weapon from the bag, through DataMgr.bagData.GetBagItem(1). So I'll make the helper public and have it take the weapon key as a parameter, named Evolved. Both dock tests then call Evolved(SmithTests.Spare()), which keeps their behaviour the same. Copying the enhance loop into DropTests would duplicate smith-request details that should live in one place.

In the countdown test, I want to pin down two things about WeaponEnergyRecoverWindow's list. First, opening the dock twice (tap slots[0], btnClose, slots[0]) must not leave duplicate entries. A probable mistake is that the list gets appended to on every open. I'll count the RecoverItem components under eneryScrollView with Assert.Single instead of just reading itemList[0], because a stale entry could sit behind the first one. Second, once the weapon is back in the bag with energy 110 and the slot key is cleared, opening the slot again should show an empty list. A full weapon has nothing to recover, so offering it would be wrong.

Other files move with this. MainWeaponManager now registers the energy-charge message and refreshes on EnterDungeon and BagWeaponUpdate. That lets the drop test equip the spare through the bag and see "101" in numberText. The second dock test only needs its helper call updated.